Pressing Edit on a selected row in the Approaches list should open the approach editor for that approach, and the list window should close. Right now this path can fail because the list tries to refocus itself after the edit has already closed it. Users expect to go straight from the list into editing an approach without an error.

EditItemsFromList switches on objectList1.SelectedObjects.Count. With none selected it returns early. Otherwise it runs the single or multi-select edit and then unconditionally sets ActiveControl to objectList1. For an approach, the edit opens the ApproachEditor and closes the Lister, so by the time the focus line runs the form is disposed. Refocusing a control on a disposed form is probably what breaks. The simplest fix is to guard the refocus with !IsDisposed and update the comment to say that an approach's edit closes the window. That is better than special-casing approaches inside the switch or moving the close, because it keeps the approach editor's behaviour unchanged and covers any other edit path that might close the list.

The test should use the existing fixture. It adds an approach and opens the Approaches list with ShowList. Through reflection it selects the first row of objectList1 and clicks the private edit button. It should then assert two things. The single open ApproachEditor must hold that same approach, checked with Assert.Same. The lister must also be disposed. The class summary needs to mention that editing from the list is now covered.